The code panel of the base menu's popup does nothing useful today. It has no behaviour behind it, so players cannot redeem a coupon or register the friend who referred them. It should accept a coupon code and send the coupon's goods to the mailbox. It should also accept a referrer's user code, showing the server's refusal when the code is unknown, is the player's own, or is a second referral after a relaunch. After a successful referral, the referrer entry should be hidden.

Right now the scene setup declares JPBasicPopupPanelManager.Panels for "Prefab/JPBasicPopupPanel" with four slots. Inquiry, help and announce are real components. The fourth slot, the code panel, is a bare MonoBehaviour, and the comment says it has no class of its own. So the panel exists in the index by UiType, but nothing reads its inputs or sends a request. I will put PopupRecommenderComponent in that slot and update the comment so it describes the coupon and referrer entry. The Popups array keeps its first slot as MonoBehaviour and leaves the agreement popups untouched.

The component's Update probably enables each button only when the input's spaced text fills that input's maxChars, so the prefab's label limits must match the code formats. A seven-character coupon shown with a space, like "WELC OME", needs 8. A six-digit user code shown as "100 001" needs 7. I will declare both values next to the panel. If they were off by one, the button would never enable or would enable too early.

The component itself, the server handlers, and mail delivery still need work or a check. A test should cover these cases: the own user code shown in MyIDLabel, an incorrect coupon being refused, a lowercase coupon succeeding and leaving a Cash mail, referrer codes that are not found or are the player's own being refused, a friend's code succeeding and hiding RecommenderCodeBox, and a second referral after Boot being refused as already recommended.